The barcode rules configured in the Prop_Regle and Prop_RegleDef settings cannot yet be used from a field. A field whose primary zone (1 to 9) is assigned to a rule has no way to make that rule and its zones active for the next scan. After an accepted scan, the field also cannot get back a zone's value or the rule's memorised string.

Wanted: a field loads its rule and zones from the settings. A zone with no rule gives a clear error. An inactive rule lets the scan through unchanged.

The memorised string follows the rule's identification mode or its memorisation separator. Each field can then read its own part of the scan.

This unit already keeps the rule in VG_FRegleCab and its zones in VG_FTabRegleCabZone, clears them with REGLECABRAZ, and judges a scan with a routine that returns 0, 1 or 2 and sets RegleStatut to 0, 2 or 3. Nothing fills those structures from the settings, though. Nothing turns a judged scan into the memorised string, and nothing hands a zone's result to a field. So the evaluation has no rule loaded and no consumer for its results.

Loading starts from the primary zone number in Parametres. I only accept Version 1, a clean ValLong parse and a number from 1 to 9. The zone's Prop_RegleDef<k>_NomRegle is an enumeration whose stored values are rule numbers, so I read it with the internal-index reader rather than the display text. If that gives 0 or less, I return "Traitement Cab / Zone " followed by Parametres and " non affectée à une Règle". I call REGLECABRAZ first, so a failed load leaves nothing stale behind.

For the rule itself, Identification is one-based in the settings, so IdZones takes it minus one. SepZones is one character, where 'p' stands for ';' and 'v' stands for ','. An empty value becomes '\0'. ModeMemor is true only for the value 2. An empty SepMemor means the zones keep their native identification, so SepMemorActif records whether one is given.

Then I walk k from 1 to 9 and append every zone assigned to the same rule number, growing the array one entry at a time. This keeps table order equal to zone order. It also means the primary zone is always found, and its index is stored in RegleNoZonePrimaire. ExtActif is derived from ExtPosDeb > 0, since a position of 0 means no extraction. RegleOk comes from the rule's _Actif. I set RegleStatut to 1 and keep Version and Parametres as the previous values.

The memorised string uses each zone's raw content, RetZoneBrute, because extraction only concerns primary and secondary fields. It takes only zones marked AMemoriser that the scan filled (RetTraite > 0), in table order. The separator is prepended before each zone after the first, so there is never a trailing one.

With SepMemorActif, zones are joined by SepMemor. Otherwise the join depends on IdZones:
- For 1 (by descriptor), the descriptor goes back in front of each zone, and a variable-length zone (NbreCar 0) is closed by the GS character from DCDASCII29LIT, but only if another zone follows.
- For 2 (by separator), zones are joined by SepZones.
- For fixed lengths, zones are simply concatenated.

I could have rebuilt the scan itself instead, but zones not marked for memorisation must drop out.

Reading a result is keyed by name. In memorised mode, the name must match NomRegle, and the value is RegleRetZoneMemorisation. Otherwise I look the zone up by NomZone, return RetZoneNette, and set InformArrivee when RetTraite is 1. That is narrower than the > 0 used for memorisation, and I should check which RetTraite values mean what. An unknown name, or an array that was never built, returns false with an empty value.

The caller that launches the rule probably needs to call the memorisation after an accepted scan. Tests built from the Prop_Regle1/Prop_RegleDef settings should pin down:
- the unassigned-zone message;
- the 'p'/'v' separator mapping;
- descriptor plus GS output, including no GS after the last zone;
- SepMemor joining;
- an inactive rule passing the scan through;
- false for an unknown zone name.